The checkout screen calls the web API through hard-coded host addresses, and other screens use different hosts, so pointing the app at another server means editing many files and risks mismatches. Every request should build its address from one shared base. Also, continuing to payment currently opens the Payment page without the order ever being sent to the server. The order should be submitted first.

This page talks to the API in three places. It loads shipping addresses from api/Shipaddress with the distributor id, checks api/appstatus before letting the user continue, and posts the serialized orders to api/Order. Each call has a full literal host written into it, and other pages use their own literals, not always the same host. I will build every one of these from App.url followed by the relative path, and I am doing the same in the sibling pages. Keeping the relative part as a plain string appended to the base keeps the query building as it is, for example dist_id coming from App.fbo.FBO_id. App.url therefore has to end with a slash, and that needs a look where it is defined.

The method that checks app status navigates to Payment once the status passes, but nothing on that path posts the order. I will await SubmitOrder just before setting App.HomePage.Detail, so the order goes out ahead of navigation. The Order post is probably what SubmitOrder does. Its result is not checked before navigating, and whether a failed post should stop the user needs a look. The Rg.Plugins.Popup import is no longer needed here, and I am removing it, along with the other files' popup imports. A test should confirm that requests hit the configured base and that the order post finishes before the Payment page is shown.